Every preference picker (hobbies, music, sports, gender, religion and the rest) computes the positions of the checked items in its list and then never uses them. The code should drop this dead work so that only the checked texts are gathered and saved.

In Button_ClickedHobbies I filter listHobbies twice. The first pass builds checkedOption, a list of the checked Model objects. The second builds checkedOptions, the list of their Text values. When something is checked, I loop over checkedOption and put each item's IndexOf position into listRowHobbies. Nothing ever reads listRowHobbies, because only checkedOptions is serialized and stored under "Hobbies". So the extra filter, the loop and the O(n²) IndexOf calls are all wasted. The same pattern is copied into the gender, religion, politics, music, conversation, sports, comm, books, TV, activities and work pages.

I'll delete the model list and the index loop in each of these handlers. I won't switch to storing the indices, because what gets stored is the texts, and code that reads these settings probably expects text values. That part still needs a look. The saved JSON, the Count > 0 guard and the messaging after it stay the same. A test should check that each settings key still receives the serialized texts of exactly the checked items.